Two sync triggers that arrive close together, such as a timer tick and a connectivity change, can both start a background synchronisation. The "already syncing" check reads a flag that only the background task sets, and nothing guards that read, so both callers can pass it before either task has started. The result is overlapping sync runs against the same data, which wastes work and risks conflicting writes. Only one sync should be able to start at a time, and a trigger that arrives while a sync is starting or running should be skipped, as it is today once the flag is seen.

Today the sync entry point reads `syncIsRunning`, then checks the throttle against `LastSynced` and `DontResyncWithinMs`, then stamps `LastSynced = DateTime.Now`, and only then hands off to `Task.Run`. The flag is set to true as the first statement inside the task's lambda. So there is a window between the check and the moment the pool thread runs that line. During that window a second caller, such as the timer thread, sees false. The throttle doesn't close the window either: two callers can both read the old `LastSynced` before either writes the new value. The field comment already admits that two ticks close together can both pass the check.

I'll put the whole check-and-claim sequence under a private lock object, `syncLock`: the running check, the throttle check, the `LastSynced` stamp, and setting `syncIsRunning = true`. The assignment moves out of the task body so that the claim happens before the lock is released. I considered `Interlocked.CompareExchange` on an int. It would need the flag's type changed, and it wouldn't make the throttle read and the `LastSynced` write atomic with the claim. A plain lock covers all of it and keeps the early-return structure. The debug message and `Task.Run` stay outside the lock so the lock is never held across a task start or any I/O.

The flag is cleared when the background task ends. I still need to look at that clearing code: it must run on every path, presumably in a finally, or one failed sync would block every later one. The clear is a plain bool write outside the lock, which probably suffices for a single writer, though I may take the lock there too for visibility. A test should fire the trigger concurrently from several threads with the throttle window already expired and confirm that exactly one sync body runs. A second test should confirm that a trigger after the task finishes and the window has passed starts a new sync.